The app has to start under Mono, where the test suite runs YTMusic.exe, and not only on .NET for Windows. Startup currently depends on a WinForms DPI call that Mono probably lacks. Windows should keep per-monitor DPI awareness so text and layout stay sharp.

Today `ApplicationConfiguration` enables visual styles, sets the text rendering default, and then calls `Application.SetHighDpiMode(HighDpiMode.PerMonitorV2)`. That API is probably only in newer .NET WinForms, so under Mono it either fails to compile or fails at startup. The command-line tests run `mono YTMusic.exe` and expect `--selftest` to exit 1 after its timeout and `--probe` to exit 0, so a crash at startup breaks them.

I'll get the same result by calling user32's `SetProcessDpiAwarenessContext` directly with -4, which is DPI_AWARENESS_CONTEXT_PER_MONITOR_AWARE_V2, passed as `nint` so it sign-extends to a handle. On Linux under Mono, user32.dll won't load. On Windows builds without that entry point, the call throws as well. A bare try/catch covers both cases and the app carries on DPI-unaware. I ignore the bool result, since a false return only means awareness was already set. The Mono command-line tests starting and exiting cleanly should show that this works.